The printed invoice shows today's date and always ends its number with "/26", whatever the sale's date. An invoice reprinted later, or for a sale from another year, carries the wrong date and a wrong-year number. The invoice should show the sale's date, the same one as in the header, and take the year suffix from that sale.

Right now the invoice block builds the number as FV plus `_venteId` padded to four digits, then a literal "/26". It fills the Date line from `DateTime.Today`. The existing comment already notes that this differs from the sale date in the header. So a reprint shows the print day instead of the sale day, and any sale outside 2026 gets the wrong year suffix. The sale date is available as a string in `_venteModel.Date`. I parse it once into `dateVente` and use it for both the number's two-digit year and the Date line. That keeps the two in agreement.

The string may be empty or in a format that does not parse, so I fall back to `DateTime.Today` rather than throwing while building the document. `TryParse` uses the current culture, so the stored format should probably be checked against it. A test should pin down three cases: sale 42 dated in 2026 prints "FV0042/26" with that date, a 2025 sale ends in "/25", and an unparsable date uses today.